Two problems on the scan screen need fixing and pinning with tests. Opening the PW gate slider can fail outright when no gate step fits inside the visible depth. When it falls back to the deepest allowed gate, the label shows a rounded raw position value rather than that gate's depth in millimetres. Separately, each WiFi strength timer tick loads a fresh signal icon and never releases the one it replaces, so image resources pile up for as long as the screen is open. The slider should stay closed when there is nothing to offer and otherwise show the real depth in mm. Replaced icons should be released.

In the PW gate handler, the IndexOutOfRangeException branch takes `last = pwGateRangeByAngle.Length - 1` and feeds `pwGateRangeByAngle[last]` to `CSBar.SetParam`, both as the position and, rounded, as the "mm" figure. Two things go wrong there. When the range array is empty, `last` is -1 and the catch block throws again. When it is not empty, the label shows a position, not a depth. The matching entry in `pwGateArray` is probably the millimetre value. I'll guard `last < 0` by returning before the slider is set up or brought to front, and round `pwGateArray[last]` for the label while still passing the range array for the slider itself.

In `timer_WiFi_Strength_Tick`, every branch assigns a new `BackgroundImage`, and the Image.FromFile path loads from file on every tick. Nothing disposes the old image. I'll take the current image before the branches and dispose it only after the new one is in place. Disposing it first would leave the picture box briefly holding a dead image. On the first tick the old image may be null, so the dispose needs a null check.

The tests drive all of this through the form. For the gate, the library as configured in tests reports a single gate step. The last step inside the visible depth is dropped, so clicking the gate button must leave `CSBar` hidden. The test then sets parameter array 30 for PW mode to steps 1 and 2. The library's setters return before the value lands, so it reads the array back until the count is 2. After that the slider must be visible, and its `label_name` text must end with the expected millimetre figure. That figure is step 1 × param 32 × `libGetDepth` / `libGetSampleNum` × 10, rounded to one decimal. I'll compute it from the library rather than hard-coding it. A small reflective `Lib` helper into `LibManager` keeps those calls short. The array read passes an object array so the count written back into slot 3 can be checked.

For WiFi, the test ticks twice and asserts that the second icon is a different instance. It also asserts that touching `Width` on the first icon throws ArgumentException, which is how a disposed GDI+ image behaves.